The hydrant marker drawing passes its quad primitive mode as `OpenGL.GL_QUADS`, while the other drawing code in the project names its primitive modes through the `gl` class (`gl.QUADS`, `gl.LINE_LOOP`, `gl.LINES`). That reference probably does not resolve against the OpenGL binding the project uses, so the hydrant code likely blocks the build or at least stands apart from the other entities. The hydrant should draw exactly as it does now, a filled square of side 2·CornerWidth around its position, with the primitive mode named the same way as elsewhere.

Each hydrant is drawn as four `OpenGL.gl.Begin`/`End` blocks. Each block emits four `Point3D` vertices through `DrawGL`: the left, right, top and bottom halves of one square of half-side `hydrantGeometry.CornerWidth`. The comment above them states that every pixel is filled twice and that CornerWidth 3 gives a 6 by 6 square. The calls `Begin` and `End` already go through `OpenGL.gl`. Only the mode argument reaches for `OpenGL.GL_QUADS`, which treats the constant as a direct member of `OpenGL`.

In the other files, `OpenGL` is brought in with a `using` directive and used as the home of the `gl` class. The new weir, pump and pipe entities and `GLHelper` all pass `gl.QUADS`, `gl.LINE_STRIP`, `gl.POLYGON` and `gl.LINE_LOOP`. The tank entity is moving from `OpenGL.GL_LINE_LOOP` and `OpenGL.GL_LINES` to the `gl.` forms in the same way. So the cause is probably that the primitive constants live on `gl`, and the `GL_` prefixed names under `OpenGL` are the old spelling.

The smallest fix is to replace each of the four mode arguments with `OpenGL.gl.QUADS`. I am keeping the fully qualified `OpenGL.gl` prefix the file already uses for `Begin` and `End`, rather than adding a `using` directive and shortening everything. I am also not merging the four overlapping quads into one. That might look tidier, but the comment explicitly documents the double fill and the resulting size, and this change should not alter what is drawn. The vertex order in each block stays as it is, and so does the odd spacing in the last block's coordinates.

Other drawing code in the project may still use the `OpenGL.GL_` spelling, so I need to search for any remaining occurrences. A test should check two things. First, the project builds with no `OpenGL.GL_` references left. Second, a hydrant with CornerWidth 3 still renders as a filled 6 by 6 square centred on its point, with no gaps where the quads meet along the axes.